The delegate type behind the controller-configuration update event in vsrControllerConfig is misspelled ("Contoller"). It stands out against the correctly spelled event and its sibling delegates, and it makes the type hard to find by search. The type should be spelled correctly wherever it is declared and used.

In vsrControllerConfig, the delegate behind the OnUpdateControllerConfig event is declared as vsrUpdateContollerConfig, with the "r" missing. The event name is spelled correctly. The neighbouring delegates follow the event names exactly, such as vsrUpdateCANBusConfig for OnUpdateCANBusConfig and vsrUpdateFCRCal for OnUpdateFCRCal, so this one is the odd one out. A search for "ControllerConfig" misses it, and anyone wiring the handler has to copy the typo. The cause is simply a misspelled identifier.

I'm renaming the delegate itself rather than adding an alias, because there is no reason to keep the wrong name around. That means changing both the delegate declaration and the event's type in vsrControllerConfig. It also means changing the subscription here, where UpdateControllerConfig is wrapped in a new delegate of that type. The event name and the handler do not change, so behaviour stays the same. Any other place that names the old type would stop compiling, so I still need to search the project for remaining uses. A successful build is the real check; there is nothing to test at runtime.